The loop that appends total rows to the grid and builds the summary text stores the total item's label in a variable named `s`. That name is hard to read next to `sums`. Give it a descriptive name so the code is easier to follow. Grid output and summary text must not change.

In the loop over `totals`, each `sums` array carries an index into `Table.setup.TotalItems` as its last element. The code looks up the label there and puts it in `s`. It then writes the label plus "约计" into column 1 of the new row. For "钢筋总重" it starts `summary` with the label, the second-to-last sum and "Kg". Any other label is appended after a "，" separator. A one-letter `s` sitting beside `sums` makes it easy to mix the two up, so I'm renaming it to `itemName`.

This is a pure rename inside one block. The lookup, the comparison against "钢筋总重", the string concatenations and the indexing into `sums` all stay the same. The variable is declared inside the loop body, so nothing outside the loop should refer to it. Still, I need to check that no other `s` in the same method gets caught by mistake. No behaviour changes, so a test only has to confirm that the grid rows and the summary string come out identical.